Three problems in the main window. Cancelling the password prompt during a password-protected export still writes the package. Opening a stray ".ssp" file that is not inside its own folder under the projects folder closes the current project and then does nothing. A project that fails to load throws out of the open routine and leaves autosave switched off. The wanted behaviour is: cancelling the password prompt writes no package, a foreign project file leaves the open project untouched, and a damaged project shows an error and returns to the welcome screen with autosave running again.

In the export path, when exported projects are password protected, the code shows EnterPasswordDialog in Export mode and then carries on whatever the user did. Cancelling gives an empty Password, so the export should stop there. I'll treat an empty password as a cancel and return before anything is written. In OpenSSP, CloseOpenedProject runs first, and only then is the path compared with ProjectFolder\name\name.ssp. That ordering is the bug: a path that fails the check has already closed the user's project. Moving the path check ahead of the close means a foreign file returns early and nothing changes. The close prompt still runs for valid paths, and a refusal there still aborts.

When loading fails, progressForm.Error is rethrown to the caller after timerAutosave has been set to false, so autosave is never switched back on. I'd rather handle the failure here than make every caller catch it. The handler shows the main_UnableToOpenProject message, turns autosave back on and calls ShowWelcome. The check for a null project that follows the error check stays as it is. The tests need a way to cancel the password dialog, so their responder should press Cancel when no password is set. They should cover three things: no .ssx file is written after a cancel, a foreign .ssp leaves "XP" open, and a damaged project under Projects is reported without throwing.